In the cloud sessions journal's ItemsQuery, the root QueryOver alias is named cloudSession. The other aliases in the method (userAlias, databaseAlias, accountAlias, resultAlias) all end in "Alias". Rename the root alias to follow the same convention, so the query reads consistently and matches the parallel journal in the other project.

ItemsQuery declares a null CloudSession local named cloudSession and passes it to uow.Session.QueryOver as the root alias. It then refers to it in the search criterion next to userAlias.Name, where cloudSession.SessionId looks like an ordinary variable rather than a query alias. The sibling ClientManager journal uses the same pattern and gets the same rename, so both should come out as sessionAlias. That name matches the surrounding userAlias, databaseAlias and accountAlias.

A QueryOver alias is resolved through its expression, which takes the variable name as the criteria alias string. Renaming the local therefore changes the criteria alias as well as the C# name. Every use has to be updated, though: the QueryOver root, the GetSearchCriterion lambda, and any later JoinAlias, filter or projection that still refers to cloudSession, which I still need to check. The compiler will flag any I miss. No new test is needed. An existing journal query test, if there is one, should still return the same sessions and search results.